The resource gate has no working machine menu in the test-built UI. Opening a placed gate shows nothing. Its inventories are never created, so resources cannot be moved into it, and the list of what it needs is not read from its config. The gate menu should open like the assembler, planter, thresher and chest menus do. It should show the gate's real requirements with current progress, and the screen job test should cover it.

The screen job test opens each machine through ui.OpenMachineMenu, then checks that the menu is open and that a known text shows up. Today the loop covers the assembler, planter, thresher and chest, but not the resource gate. UIManager registers menus for the assembler, planter and thresher, but none for ResourceGate, so ui.machineMenus has nothing to hand back for that type. I will give ResourceGateUI a CreateView that builds what its code reads: the player and input InventoryUIs, inputGrayedOut, upgradeResourceList, panelGroup and resourceDropbox. UIManager then registers it next to the other menus. The selectedCoords offsets of -3 and +3 probably assumed the old layout, so I will drop them and use the inventory UIs' coordinates directly. ResourceGateDefinition.InitInstance currently only calls the base, so the gate gets no inventories. It needs numInventories of them, each with InitData. upgradeCostDict and upgradeCostStrings read resourcesRequired. I will have them read myConfig.resourceReqDataList, which should hold the configured needs.

The test will build a gate and give the player 10 of resource 6. It then moves them with TransferResourcesWithPlayer using SlotTransferMode.All and asserts all 10 arrive. That checks that the inventories exist and accept the transfer. When the menu opens, upgradeResourceList should read "Iron Plate: 10/20\nCopper Wire: 0/10". This shows both the configured amounts and the progress from the gate's own inventory.